The settings screen still refers to the sound categories by their old mixed-case names (Music, Sfx, Voice). The enum members are being renamed to upper case, consistent with how control options are spelled elsewhere. The screen needs to use the new names so it keeps building and the music, sfx and voice toggles keep working.

Today the three checkbox handlers, _Event_MusicButton, _Event_SfxButton and _Event_VoiceButton, each call Managers.GetSound().SetMute with SoundType.Music, SoundType.Sfx or SoundType.Voice, passing the negated checkbox state. _RefreshVoice does the same with SoundType.Voice, based on whether the language for the "flagIco" entry is active. Once SoundType spells its members MUSIC, SFX and VOICE, every one of those references stops compiling. The same naming move is happening for Control, where Accelerometer and Joystick become ACCELEROMETER and JOYSTICK and Touchscreen becomes MTP.

The fix is a straight rename at each call site. Nothing about the mute logic or the checkbox wiring changes. I could keep the old names as aliases, but that would leave two spellings alive and defeat the point of the cleanup. I still need to grep the project for any other uses of the old SoundType names, including any that might be stored as strings.

A test should check two things. Toggling each checkbox should mute or unmute the matching category. Refreshing voice should mute voice when the flag language is inactive.